When a tile in this joining script casts its ray and hits nothing, the stored distance keeps whatever it was on the last frame that did hit. So after two tiles move apart, any code reading these distances can still see the old small value and treat the tiles as neighbours. A miss should show up plainly in the distance field, leaving no doubt that there is no neighbour in that direction. The same fix is going into the sibling joining scripts, so this one should behave the same way.

Each named tile builds a point v. If its z is already -1 it uses the position as it is; otherwise it uses x and y with z forced to -1. It then casts a ray to the right or downward, depending on the name. When Physics.Raycast succeeds, the block writes the RaycastHit into an H slot (HaR, HtD and so on) and the distance into a D slot, then draws a one-unit debug ray. Whether or not the ray hits, the block also stores the transform into an M slot. When the ray misses, nothing is written to the H or D slot. Both keep the last value they were given. The existing comment on the "a" block says this outright: consumers may read a stale value from an earlier frame.

That staleness is the whole problem. Reading the D fields is probably how the code decides whether two pieces are joined. If a tile that once sat next to a neighbour is pulled away, its distance stays at the small value from when they touched. The join check would then keep passing.

My fix is to give every block an else branch that sets the distance to Mathf.Infinity on a miss. I could reset it to 0 instead. But 0 reads as "touching", which is the worst possible signal for a join test, and in the sibling scripts 0 already means "never cast yet". Infinity fails any "distance less than threshold" comparison without callers having to change. I could also clear the RaycastHit, but RaycastHit is a struct with no null state. Resetting it to default would give a collider of null, and any consumer that dereferences hit.collider would throw. For that reason I leave the H slots alone and make only the distance the source of truth. The M slot is left alone as well; its comment already warns that a non-null M means only that the tile exists.

There are some edge cases to keep in mind. The name "o" matches two blocks, one rightward and one downward. Each gets its own else, so DoR and DoD are handled independently. Before a tile ever casts, its D slot stays at the float default of 0, and that is unchanged here. Readers that compare with "less than" or "less than or equal" against a small threshold will now reject a miss. Any reader that subtracts from or multiplies these distances might see Infinity or NaN. That code still needs a look, because I am not certain how each consumer does its math.

The comment on the "a" block has to change. It should say that the previous hit is kept and the distance becomes infinite, and the ForJoin183, ForJoin62 and ForJoin24 comments get the matching wording. The other joining scripts get the same else branch, so all tiles report a miss the same way. The consumers of these statics should be checked, to confirm none of them treat an infinite distance specially or print it somewhere.

A test should place a tile named, say, "a" next to a collider and run an update. DaR should hold the hit distance. The test then moves the collider out of the ray's path and runs another update. DaR should now be infinite, while HaR still holds the earlier hit and MaR is still the tile. A second test on an "o" tile should give one direction a hit and the other a miss, and check that DoR and DoD come out independently.